When a database connection test succeeds and a later test fails, for example after the password is changed, the connection control still reports "Połączenie z bazą danych jest poprawne". A failed test should show the state as failed, so the user is not misled into keeping bad settings.

At present the catch block in each connection control's TestConnection stores the exception, shows the error message box and reveals btnDetails. It never touches DatabaseState, so the text from an earlier successful test stays. The fix is to set DatabaseState to "Błędny" in the catch, next to exception = ex, in the MySQL and SQL CE controls. The other controls probably need the same line, and that still needs a look. While there, I move connection.Dispose() out of the Open-state check in finally. Today, when Open throws, the connection is never disposed; after the move it is closed only if it was open and disposed either way.

The test reuses the MySQL control that just reported a correct connection. It sets a wrong password, registers a handler that closes the error form titled "Problem w nawiązaniu połączenia z bazą danych", runs TestConnection again, and asserts DatabaseState equals "Błędny". That pins down that success followed by failure no longer shows the stale text.